In EnergyBar.Reset, the locals read from the "MaxEnergy" and "StartingEnergy" PlayerPrefs keys hold upgrade levels, but they are named as energy amounts. Next to the MaxEnergy property this reads as a possible mix-up. The names should say what the values are, with behaviour unchanged.

Reset reads two integers from PlayerPrefs. The first is stored in a local called maxEnergy and then used in MaxEnergy = 500 * maxEnergy + 1000. That local differs from the property only in the case of its first letter, so a reader can easily take one for the other. The value is really a stored upgrade level, and the comment already says so: level 2 gives 2000. The StartingEnergy value is the same kind of thing. It counts tenth-of-max steps, not energy, yet it sits in a local called startingEnergy. Calling them maxEnergyLevel and startingEnergyLevel makes the formulas read as level-to-amount conversions.

This is a rename of locals only. The PlayerPrefs keys and defaults stay as they are, so saved data still loads, and the arithmetic is unchanged, including the int cast of the starting energy. The PendingEnergy assignment is untouched. Because the scope is local, no other code needs to change. A test would just confirm that Reset still gives a max of 2000 for level 2, and 600 starting energy for level 3 at that max.